The WLAN reconnect helper gets stuck after a partial failure. If the client is created but the service is not fully available, setup fails once, and every later call reports success with an unusable client. Interfaces also stay subscribed to notifications after their reconnect entry is dropped. Setup should retry cleanly after a failed attempt, and finished interfaces should stop delivering notifications to the helper.

The setup path creates `client`. When `availability` is not `WlanAvailability.Available`, it returns false but leaves the client assigned. The comment even says that later calls then return true, so callers get a "ready" answer for a client that never finished setup. The simplest fix is to null `client` in that branch so the next call goes through creation again. The alternative, keeping a separate "setup failed" flag, would add a second state for the same thing. The timer tick handler also needs a look. It calls `scanningTimer.Stop()` before checking `client`, so I will move the null check to the top and leave the timer alone when there is no client.

In the notification handler there are two places where an entry leaves `monitoredReconnectList`: on a successful connection, and after a `Connect` attempt, even one that throws. In both places `wlanInterface.WlanNotification` still points at `WlanNotification`, so a stale interface keeps calling in. If it gets monitored again it probably gets a duplicate subscription. I will unsubscribe right after each `Remove`. The code that adds entries probably subscribes, and it needs checking so that subscribe and unsubscribe stay paired. Tests should cover three things: setup against an unavailable client returns false on every call, not just the first; a handled interface no longer triggers the handler; and re-adding an interface produces a single subscription.